The test helper that waits for a log line polls today's log file while WriteLog may still be writing to it on the thread pool. The helper's read must never make the logger's write fail, or tests turn flaky and lose log lines.

WaitForLog polls today's log for up to ten seconds, reading it with File.ReadAllLines until some line ends with two tabs and the text. ReadAllLines opens the file allowing only other readers. If WriteLog, running on the thread pool, opens the file for writing while the test holds it, the write can fail with a sharing violation. That is the opposite of what the helper is for: the test's own read disturbs the code under test. The enclosing try probably just swallows the helper's own failures and retries, but the logger gets no retry.

I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite, read everything through a StreamReader, and split on Environment.NewLine with empty entries removed. A line that is only half written may show up, but it simply won't match the EndsWith check, and the next poll picks it up. I should confirm that WriteLog ends lines with Environment.NewLine. The doc comment gets a sentence explaining the sharing mode.